After a change-desk attempt fails, the ChangeDesk component stays marked as busy, so the player cannot try again. This happens when room entry is rejected, when the player is forced off the game server, or when observers remain. Each failure should clear the in-progress state. A rejected room entry should also count as handled, not as unhandled.

In ChangeDesk, m_IsDoing marks a change-desk operation that is still running. Three failure paths show the "change_desk_failed" dialog with the ChangeFailed callback and leave that flag untouched. These are the IsLookOthers() check after an apparent success, the WPServer_ComeInRoomFail message, and the WP_WPServe_User_CutGameServer_Ret message. While the flag stays set, any later attempt is probably blocked. The WPServer_ComeInRoomFail branch also has no return, so it falls through to the next check. The message then ends up reported as unhandled, which the existing comment admits.

I clear m_IsDoing right before each Dialog.Show. I do not rely on ChangeFailed to reset it, because the dialog callback may never run, and its body still needs a look. Clearing the flag at the failure point keeps the state correct either way. I also return true from the ComeInRoomFail branch and drop the outdated comment. A test should send each failure message and then check two things: m_IsDoing is false, and the handler returns true.